In the martial detail panel, the entry in the skill list brought by a martial art gives no indication of which parent martial art the skill belongs to. That context matters where it applies. For a martial art's own skills and for totems, no parent label should appear, and the tests should guard this.

The tests drive the UI through `game.Text` and `game.Shows` on paths under `BringSkillList/0/`. Today a martial's detail checks only the `Level` text ("1级"), and the totem detail asserts that `Level` is hidden. I am adding a `ParentMartial` element to each skill list entry. It should show only when a skill is linked to a different parent martial art. The UI code that fills the skill list needs to set this element's visibility, and probably its text too. That code lives in other files.

For the tests, I want the negative cases pinned down. In the plain martial detail (the "A quick cut" skill), `ParentMartial` must not show. For totems, both `Level` and `ParentMartial` must stay hidden. I fold the totem check into the existing assertion with an OR rather than adding a second one. This keeps the totem expectation in one place: the entry shows neither the level nor the parent. A positive case, where a linked skill shows its parent's name, would be worth covering once a fixture exists for it.